Images loaded through ImageFromFileReleaseHandle in GUIHelpers break once the method returns. GDI+ still needs the stream that the finally block has already closed, so drawing or saving the image can fail. The loaded image has to stay fully usable after the file is released, and the file must not stay locked on disk.

Right now the method opens a FileStream, returns Image.FromStream(fileStream), and closes the stream in the finally block. The doc comment promises the file is not held open, and that part works. The problem is that an Image created with FromStream depends on its source stream for as long as it lives, so callers get an object whose backing stream is already gone. That usually shows up later as a GDI+ error when the image is drawn or saved.

I'll decode inside a using block and return a new Bitmap copied from that temporary image. The copy owns its pixel data, so both the temporary image and the stream can be disposed safely. Keeping the stream open would bring the file lock back, so that isn't an option. One trade-off is that the copy is a Bitmap, so the original format and any metadata may not carry over. I still need to check whether any caller relies on those. A test should load a file, then delete or overwrite it, then draw or save the returned image without any exception.